Three faults need fixing in the connection handling. Each time the Connect button switches, a new logo image is loaded from its file and the previous one is never released, so its file stays locked and handles pile up. When opening the port fails, the terminal state and the enabled Log Data menu item set before the attempt remain, so the app acts as if a terminal session is running. A query reply with fewer than four characters after '[' throws instead of being ignored.

In btnConnect_TextChanged I load a fresh image with Image.FromFile every time the text changes and assign it to Form1.globalRef.pbxLogo.Image. The image it replaces is never disposed. A FromFile image keeps its source file open until disposed, so each toggle leaves a locked file and an undisposed image behind. I could load through a copied stream so no file stays locked, but that still leaks the old images. Keeping FromFile and disposing the previous image right after the new one is assigned is simpler. If FromFile throws, the old image is still the one on screen and must not be disposed, so I dispose it only after the assignment and only when it is not null.

In OpenPort a failed open already disables the controls and sets the menu and status text back to "Connect" and "Not Connected". The terminal flags, SerialRoutines.globalRef.BTerminal and GlobalClass.bTerminal, and logDataToolStripMenuItem.Enabled are left as they were, and they are probably set by the caller just before it calls OpenPort. I clear all three in the catch block and update the summary to say so. Any caller that sets these flags after OpenPort returns still needs a look.

setSerialNumber calls Substring(n + 1, 4) whenever n > 0, so a reply like "xx[12" throws ArgumentOutOfRangeException. The indexes needed are n+1 through n+4, so the length must be at least n + 5. I add that check and rewrite the summary so it says a short reply also leaves the label and buffer unchanged. Tests should check that switching the button text many times leaves the logo files free to delete or replace, that a failed open leaves both flags false and Log Data disabled, and that "xx[12" changes nothing while "xx[1234" shows "MD33(Ser#1234)".